The action-command enums use inconsistent, overlapping names across commands. Status can read Complete, Finished, Failed, Invalid or CommandCanceled, and command types such as RenameMember and ChangeParent do not follow one pattern. This makes outcomes hard to compare and handle uniformly. The rename-member command needs to use the same naming as every other command.

The rename-member command sets its status in two places. When Validation.Error is set, it sets Status to ActionCommandStatus.Invalid and shows a message box. On a successful rename it sets ActionCommandStatus.Complete. It also passes ActionCommandType.RenameMember to its base constructor. The enums are being normalized: status becomes Success, Error or Cancelled, and type names such as UpdateChangeParent follow an Update* pattern. This file still refers to the old members, so it will not compile once the enums change. I'll map Invalid to Error, Complete to Success and RenameMember to UpdateMemberName. The message box text and the undo command built from oldName stay the same.

Invalid could arguably have mapped to Cancelled. The delete command maps its validation error to Cancelled, but the other value-setting commands map Failed to Error. A validation error on a rename is a failure rather than a user abort, so Error fits better. Callers that check the status, such as the childDelete check against Success, still need a look. A test should assert Success after a valid rename and Error after an invalid name.